When a PBR material gets a normal map, the agent puts that texture in the displacement slot. Rhino then treats it as height data rather than surface detail, so the material renders wrongly. The normal map belongs in the bump/normal slot, and the test should require that.

Right now the material-building code calls SetPbrTexture with the normal texture and TextureType.PBR_Displacement. The test in DocumentJobTests has taken that behaviour as correct. It checks the slots PBR_BaseColor, PBR_Displacement, PBR_Roughness and PBR_Metallic and expects "normal.png" in the second one. The root cause is picking the wrong slot. Displacement means geometric height, but a normal map needs to go where Rhino's physically based material looks for normal/bump data, and that slot is TextureType.Bump. I'm not adding a new slot or a conversion step. I'm only changing the target in SetPbrTexture and leaving base colour, roughness, metallic and ambient occlusion as they are.

In the test I'll check TextureType.Bump in place of the displacement slot. It should still expect "normal.png" there, and it should keep expecting null for metallic, since that map wasn't supplied. The material-index checks and the undo check don't change. I could also assert that displacement comes back empty so the old slot can't be used by accident. Any other tests or docs that mention the displacement slot for normals probably need a look as well.